The Windows backup sensor shows an alarm in the sensor grid and stores the new status, but it never sends a notification mail. A failed backup can therefore go unnoticed until someone looks at the monitor. When a backup sensor newly enters an alarm state, the mail should be sent once, but only if mail is enabled for that sensor.

At present the backup check compares the stored status, read by Backup_Status_Auslesen, with the freshly computed DGC_Value. It calls Backup_Status_Update only when the two differ. It then builds Mailsubject, and presumably Mailbody, by substituting the $backup placeholders from last_backup. Neither is ever passed to CMail.SMTP_Mail_Send, so the work is done and then thrown away. I want the mail to go out only on a transition. Sending on every cycle while DGC_Value contains "ALARM" would flood the recipients. The status-change comparison already exists, so I keep its result in a boolean, Geaendert, and reuse it rather than reading the database a second time.

The send comes after the subject substitutions, so the placeholders are filled. It needs three conditions: Geaendert, DGC_Value containing "ALARM", and DBB.Mail_aktiv for the sensor ID. A change from alarm back to OK sends nothing. A change from one alarm text to another does send. A test should show that a repeated alarm status sends only one mail, that a disabled sensor sends none, and that recovery sends none.